When a client joins a server that doesn't run Obladex, nothing tells it that the server's mod list will never come. The client only learns about the server's mods when a Hello arrives on the handshake channel. A vanilla server sends no Hello, so the ServerModsKnown event never fires. Anything waiting on it stays waiting forever: compatibility checks, UI, and other mods' setup. The client should be able to tell when a server has no Obladex and still raise ServerModsKnown once, so dependents can carry on with "server has nothing".

Today the client marks the server as known, fills ServerHas and ServerVersion, and raises ServerModsKnown only from its handling of the server's Hello. If no Hello ever arrives, the event never fires. ModCompat's Init registers no patches: it passes an empty PatchSpec list to Patches.Apply along with the Net module check. Nothing in this class watches the rest of the connection sequence, so the client has no point at which to decide that the Hello is not coming.

The usable signal is ordering. A server running Obladex answers the client's Hello before it sends its PeerInfo. So by the time ZNet.RPC_PeerInfo runs on the client, the Hello would already have been handled if the server had one. I'll add a postfix on RPC_PeerInfo(ZRpc, ZPackage). It returns early on the server, when the session isn't a client, or when _serverKnown is already set. Otherwise it sets _serverKnown, logs that the server has no Obladex, and invokes ServerModsKnown through SafeEvents, the same way the Hello path does. I prefer this to a timeout, which would be racy and arbitrary, and a handshake-sequence hook needs no new wire traffic.

Edge cases: setting _serverKnown inside the postfix keeps the event from firing twice, and it stays quiet on a host acting as server. It needs checking whether _serverKnown is reset on disconnect so a later connection re-evaluates. The server-side lists stay empty in this case, which dependents should read as "no mods". The Init patch list and the header comment both change. Tests should cover three things. A vanilla PeerInfo with no prior Hello fires ServerModsKnown exactly once. A Hello followed by PeerInfo fires it only once, from the Hello. The server side never fires it.